The "display second" checkbox on this form is placed at fixed pixel coordinates. When the form is laid out at a different font size or scaling, the group box it belongs to moves, but the checkbox does not. It ends up detached from the group's caption. It should stay on the group's top edge however the form is scaled.

In the constructor, right after InitializeComponent, ckbDispSecond is moved to a hardcoded Point(17, 258). It has to be repositioned there because the designer puts it in the wrong place. The numbers only match gpbSecond when the group sits at (4, 238). But the group's position comes from the designer code and is scaled to the font. So at any other scale the checkbox and the group drift apart. I keep the checkbox as a child of the form rather than moving it into gpbSecond. Otherwise disabling the group would also disable the checkbox that turns it back on. BringToFront stays so the checkbox draws and takes clicks over the group.

The fix is to compute the checkbox position from gpbSecond.Left + 13 and gpbSecond.Top + 20. The same 13/20 offsets hold at the default layout, so nothing visibly changes at 100%. The offsets themselves are unscaled pixels. That is probably acceptable, but it is worth checking at high DPI. This has to run after InitializeComponent, which it already does, so the group's scaled bounds are known.

The English comment also needs updating so it stops quoting the fixed coordinates. A check should confirm the checkbox overlaps the group's top edge at both normal and enlarged font scaling. It should also confirm the checkbox stays enabled and clickable when gpbSecond is disabled.